Database objects other than tables, such as procedures, also need to know which database (schema) they live in, and fall back to the connection's database when none is set. Today only TableAdapter carries that, so other object types cannot express it consistently.

Right now TableAdapter keeps its own m_DBName field and a DBName property. The getter returns the stored value, or Connection.Instance.ConnectionParameter?.Database when nothing was set. That rule belongs to any database object, not only to tables. I could copy the property into each new object type, but the fallback logic would then drift between copies. Instead I move the field and property into an abstract base, DataObject, and have TableAdapter inherit from it. Callers still see TableAdapter.DBName with the same getter and setter, so existing code should keep compiling.

The null-conditional fallback stays the same, so a missing ConnectionParameter still yields null. I should check that nothing else TableAdapter derives from or is cast to conflicts with the new base, and that subclasses declare no DBName of their own. A test should pin down that an explicit DBName wins and that an unset one returns the connection's database.